When the user taps the native banner, the click is sometimes reported against the wrong ad. If a new ad response arrives while an older one is still on screen, the tap goes to the new response instead of the one being displayed. Clicks must be attributed to the ad the user actually sees.

Right now `Clicked()` calls `nativeAd.onClicked()`, and `ShowAd` calls `nativeAd.onShown()` once the image is loaded and the sprite is built. The field `nativeAd` is probably overwritten whenever a new response comes in from the request callback. That can happen while the previous banner is still visible. Then a tap reports a click on an ad that was never shown and never got `onShown`, and the displayed ad loses its click.

I'll keep the field as the latest response, since the request flow probably depends on it. I'll add a separate private `shownAd` and assign it at the moment of display, just before `onShown()`. `Clicked` then uses `shownAd`. Before anything is shown, `shownAd` is null. That only matters if the click handler can fire while the canvas is hidden, and it probably can't, because `EnableCanvas` runs after the assignment. Still worth a look. A test should request a second ad while the first is displayed, click, and check that the click goes to the first ad.